Registry keys made by Generate() in quick succession often come out identical. Each call seeds a fresh random generator from the clock, so calls that land close together get the same "random" part. Keys generated back to back, even from several threads, should differ.

Right now Generate() builds a new Random on every call. The default constructor seeds from the system tick count, which has coarse resolution, so two calls inside the same tick produce the same sequence. Their Next(nTimeSeconds) results match, and since the time component matches too, the keys collide. The fix is one Random shared across calls, held in a static field, so successive calls draw further along one sequence rather than restarting it. System.Random is not safe for concurrent use, and a corrupted instance can start returning zeros, so I guard the Next call with a dedicated static lock object. That is simpler than a per-thread instance, which would bring back the same-seed problem across threads.

The midnight case stays as it is: when nTimeSeconds is 0, Next(0) returns 0, as the existing comment says. A test should call Generate() many times in a tight loop, and from several threads, and check that the random parts are not all equal.